Saved custom layouts do not survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. Fractional positions and rotations are written in the local format, so loading them back fails or places objects in the wrong spot. A saved layout should load identically no matter which regional settings the player's machine uses.

The save routine builds a record per object with string.Format using the current culture. It writes name, x, y, r and tag as comma-separated key=value pairs and ends each record with a semicolon. The loader splits those records back apart and calls float.Parse on the x, y and r values, again under the current culture. Under de-DE, a position like 4.5 is written as "4,5". The comma clashes with the field separator, so the properties get misaligned. Even without that clash, a parse under one locale of data written under another is wrong. Whole numbers hide the bug, which is probably why it went unnoticed.

My fix is to pin both sides to CultureInfo.InvariantCulture: the string.Format call on save and the three float.Parse calls on load. I could swap the record delimiters or set the thread culture globally, but the first changes the stored format and the second has wider side effects. Layouts already saved under a comma locale may not load, and I don't plan to migrate them. The test should set CurrentCulture to de-DE and drag an object to a fractional x such as 4.5. It should then assert that the saved string contains "x=4.5" and that reloading restores the exact position, rotation and tags.